Adding an org-group/office link fails today because the generated insert statement for the OrgGroupOffice table has no columns and no values. Saving should store the org group ID, the office ID and the updated session ID so that links actually persist.

Right now `Add` in the OrgGroupOffice table class opens the statement with "INSERT INTO [OrgGroupOffice] (", then immediately appends ") VALUES (" and ")". The result is an insert with an empty column list and an empty value list. That is not valid SQL, so `ExecuteNonQuery` cannot store anything. The same gap exists in several sibling table classes, including RoleOffice, RolePrivilege, UserOffice and OrgGroupUser, so I am fixing them together.

I will follow the same convention in all of those classes. I append `{OrgGroupId}`, `{OfficeId}` and `{UpdatedSessionId}` tokens, then turn the adjacent "}{" pairs into "], [" and the remaining braces into brackets. That gives a bracketed, comma-separated column list. For the values, I append each of `OrgGroupID`, `OfficeID` and `UpdatedSessionID` as a quoted `ToString()` followed by ", ", then trim the final separator with `Length -= 2`. That trim is only correct when at least one value has been written, which is always true here. The column order and the value order must stay aligned.

A test should check the exact SQL text that is produced. It should also insert a row and read it back, confirming that all three fields are stored.